Two bugs affect the player. A hit that leaves health at exactly zero keeps the hero alive instead of killing them. The hit-direction check casts its ray along the target's world position instead of toward the target, so directions come out wrong. Both should behave as players expect.

The damage handler subtracts dmg while the player is not dead, then starts death only when totalHealth drops below zero. A hit that lands exactly on zero leaves a living hero with no health, which nobody wants. I'll make the check `<= 0`. The clamp to 0 and setting isDead then also run for the exact-zero case, which is harmless. A test should pin that damage equal to the remaining health sets isDead, and that a smaller hit does not.

The hit-direction routine builds a Ray from transform.position with targetPosition as the second argument. Ray takes a direction there, so a world point is read as a direction from the origin. The 3f raycast then points somewhere unrelated to the target unless the hero sits at the origin. Now that a rope throw sets PlayerCtrl.targetPosition to a world hit point, the routine needs a real direction. I'll pass targetPosition minus transform.position and leave normalising to Ray. A test should place the hero away from the origin and check that the raycast finds a collider in front of it. If targetPosition equals the hero's position, the direction is zero. That case probably needs a look.